In GridTile, the private flag that marks a tile for spawning a vertical car is misspelled as "Vetrical". It works, but it reads like a bug and is hard to search for next to its horizontal twin. Correct the spelling without changing how cars spawn.

GridTile keeps private booleans that record what a tile spawns. The vertical-car flag is spelled SpawnVetricalCar, while its partner is SpawnHorizontalCar. The flag is set to true in the else branch that handles a non-horizontal car. It is read in the spawn block, which calls GridManager.Init.SpawnObject with the car prefab and then sets Horizontal to false on the child's Car component. The typo has no runtime effect. It only makes the field harder to find and easy to misspell again.

Because the field is private and isn't serialized with an attribute in the lines I'm touching, renaming it should not break inspector data or other classes. Still, I will do a quick search to make sure nothing else refers to the old name. I'm keeping the existing flag rather than restructuring the spawn logic, because the goal is a pure rename. No test needs to change. A quick play check that vertical cars still spawn with Horizontal false is enough.